Several run-state bugs show up when powers, head-starts and restarts overlap. Picking up a magnet while a shield or boost is on ends invincibility early. A later pickup can change which power an older timer switches off. Jumping during a head-start leaves the runner marked as jumping, so the first jump after the head-start does nothing. Restarting mid-run carries over the last run's timers and fall gravity: chunks get placed twice, and an old power timer can end the new run's invincibility. Each power should end on its own timer, invincibility should hold while a shield or boost is on, and a restart should start clean.

Today the collider script's WaitPowerTime waits first and reads MyPowerString only when the wait ends. If a boost is picked up while a shield timer is running, the shield's timer ends up switching off whatever the latest pickup was. The magnet pickup sets ImInvincible to false outright. WaitExtra also clears it unconditionally, two seconds after any power ends. OnReset explicitly does not stop the power coroutines. On the motor side, OnCollisionEnter2D with "Ground" only clears IsJumping, the Jump animator bool and gravity when HeadstartBool is false. So a landing during a head-start leaves IsJumping set. The motor's reset does not stop its coroutines or invokes, and it leaves gravityScale at whatever fall value was active.

The fixes follow from those causes. WaitPowerTime should capture the power name before it waits. The magnet and WaitExtra should set ImInvincible from whether ShieldGO or BoostGO is still active, not plain false. That is better than tracking a counter of active powers, because the active GameObjects already are the truth. Both resets should StopAllCoroutines. The motor reset should also CancelInvoke and restore gravityScale to GravityScale. I expect the repeated chunk placement comes from an Invoke surviving the restart, though that needs a look. A landing should always end the jump. Only the re-enabling of B_Jump and B_Slide should stay gated on HeadstartBool, so the buttons remain hidden during a head-start.

The edge cases drive the tests. In the first test, a level-1 shield runs out while a level-3 boost is on, and then a magnet is picked up. Half a second later, nitro must be on, invincibility held, and ShieldOn gone. Two seconds later, invincibility must still hold, which pins down WaitExtra. Then the boost must end on its own schedule: still nitro and alive after 4.5 more seconds, and nitro off half a second after that.

The second test jumps during a head-start bought with coins. Half a second later, IsJumping must be false and B_Jump must still be hidden. After the head-start, a jump must actually lift the runner above -1.

The third test does a head-start run and restarts. It then picks a shield and jumps, so gravity sits at FallMultiplier, and restarts mid-fall with another head-start. After the restart, exactly one coin clone should exist, at x 10. Nine seconds later, nitro and invincibility must still be on, so no stale shield timer has cleared them. Gravity must be back at 3, which is probably GravityScale.

Elsewhere, pooled enemies may have a similar reset problem. A world test should check that a dino spawned again from the pool attacks again.